The DrataLix updater test only checks that new files are downloaded and installed. It never checks that the driver is started again afterwards. That restart is part of what users rely on, so the test should assert that a restarted driver process actually appears.

HelpMenuTests has a private Updater function that looks for a started process. It scans /proc for every process, matching "DrataLix.exe" in cmdline and this driver's profile folder in environ, and skips any process whose files throw IOException. It checks only once, so it relies on the process already being there. The DrataLix test needs the same lookup for "MiveViaDriver.exe" and its own profile directory. Copying the loop would duplicate it, so I'm moving it into the shared Repo module as StartedProcess, taking the command text and the environment text as parameters. I'm also making it poll, sleeping 200 ms between scans for up to 20 s, since the updater may start the driver a little late. It returns Nothing on timeout so the caller can assert NotNull.

HelpMenuTests then calls the shared function. The DrataLix test sets ASCOM_PROFILE_DIR to a profile folder under Root before clicking Install. That gives the launched driver an environment marker unique to this test, so the lookup can't pick up an unrelated MiveViaDriver process. The test should assert that such a process appears and then kill it so it doesn't linger.